In the method that fills in missing navigation records for a site, the local variables for the integrated plot center's location and for the tie point's location and reference feature are named location2, location3 and referenceFeature3. The numbered suffixes say nothing about which object each variable belongs to, so the method is hard to read and easy to get wrong when editing. Please give these variables names that say what they hold. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The method walks the site's navigation graph and creates missing pieces. For the integrated plot center, it reads its Location into location2 and, if that is null, creates a new Location with Type "Actual" and wires both the Location and LocationId. If the location has no CalculatedMagneticDeclination and site.Location is not null, it copies the declination and its date from the site location. Later, for the tie point, location3 gets a Location with Type "TP", and referenceFeature3 gets a ReferenceFeature with ReferenceTreeDiameter 0, Type "T" and the tie point's Id. The numbering probably tracks the order of similar blocks in the method, but the suffix tells a reader nothing, and mixing up location2 and location3 would be an easy slip.

I'll rename them after their owners: integratedPlotCenterLocation, tiePointLocation and tiePointReferenceFeature. I'm not extracting a shared helper for the "get or create Location" pattern, even though the repetition suggests one. Each block sets a different Type and assigns a different owner, and a helper would change the method's structure in what should be a rename-only change. The redundant null check on the plot center location right after it is guaranteed non-null, and the counter comment saying the return value is always 1, are left as they are. Both are outside this task's scope.

These variables are method-local, so nothing outside the method references them and no other file needs to change. I do need to check that the new names don't clash with other locals elsewhere in the same method, such as any earlier location or referenceFeature variables. Every use inside each block has to be renamed consistently, including the LocationId assignment taken from the new object's Id and the declination copy. I'll keep the column alignment of the assignments roughly as it is.

Since behaviour is unchanged, the existing tests should pass without edits. If coverage is thin, a test should pin down three things. A missing plot center location gets Type "Actual" and inherits the site's declination and date. A missing tie point location gets Type "TP". A missing reference feature gets diameter 0, Type "T" and the tie point's Id.